The challenge tests, and the other game tests, check which scene is loaded by comparing Application.loadedLevel with bare numbers: 1 for the main menu, 2 for the first world's game scene, 10 for tutorials, 20 for the bonus/challenge stage. These magic numbers hide what each assertion means. They also break silently, or in confusing ways, whenever the build's scene order changes. The tests should name the scene they expect, using the scene indices the game itself defines, so they stay readable and follow the real build layout.

Right now ChallengeTests asserts that a challenge run lands on scene 2, that leaving a stage returns to scene 1, and that starting challenges loads scene 20. The other test classes hard-code the same values, and GameRun.ToMenu and the world-entry helper do too. The world helper works out the game scene as 1 + world. The game already names its scene indices in g_Globals, where the tests reference m_cutsceneBase. So the literals duplicate knowledge the game owns, and they can drift from it.

I'll swap every literal for the matching g_Globals index: m_sceneMainMenu for 1, m_sceneGameBase for 2, m_sceneTutorials for 10, m_sceneBonus for 20. In the world helper, 1 + world becomes m_sceneGameBase + world - 1. That keeps world 1 on the base game scene and later worlds counted from it. The loops in ToMenu, the story tests and the menu tests wait while the loaded level differs from, or equals, a scene. They need the same names, or they would still poll the old numbers while the assertions use the new ones. I'll keep every comparison's direction and every wait count exactly as they are, so the tests change only how the numbers are written.

I'd rather use the game's constants than add local test constants. Local copies would just be a second place to update. The fields probably need checking: those four names have to exist in g_Globals and hold the values the literals had today. If the values differ, the tests change behaviour rather than only readability. Once that holds, the existing suite should pass unchanged and pin the same scenes as before.